In the UKS document list window, several menu items and buttons do nothing when clicked: print, print preview, the warehouse-operations list, marking PCC as paid, assigning a branch, assigning a warehouse, setting and clearing the flag, and marking documents as archived. Users see these options but get no result, so they cannot print the list or update several selected documents at once. Each item should do what its label says. Bulk actions should apply to every selected row, be saved, and show up in the list straight away. Cancelling a picker should change nothing.

Right now the UKS list window wires up a set of item-click handlers whose bodies are empty. Print, print preview, warehouse operations, PCC paid, assign branch, assign warehouse, set flag, clear flag and mark as archived all compile, appear in the menus and do nothing. The sibling PWO and PWK list windows are being filled in the same way, so I want this window to behave like them and to use the same shapes they use.

Print and preview are simple. The grid control Lista can print itself, so Lista.Print() and Lista.ShowPrintPreview() give the expected result. The warehouse-operations item opens ListaOperacjiMagazynowychDoDokumentow_Okno, calls Otworz(1) and shows it modally inside a using block. That matches the PWO window exactly, so both lists open the same view. The flag buttons go through the shared Config.UstawFlageZaznaczonych with Dane, WidokListy and typeof(xUKS), passing false for clearing. I use that instead of a loop here so the flag logic stays in one place, as the PWO window does.

The per-row bulk actions all follow one pattern. I loop over WidokListy.GetSelectedRows(), pattern-match GetRow to xUKS, set the field, call Save(), and call WidokListy.RefreshData() once at the end. Matching on the type matters. Group rows or anything else that isn't a document simply fails the match and is skipped, so there's no null dereference. With nothing selected, the loop does nothing and the refresh is harmless. I could edit the focused row only, as the delete and print actions in the PWO window do. But these actions are meant for many documents at once, so the selection is the right scope, and the PWO archive action already works on the selection.

Assigning a branch needs care about sessions. wKoddzialy_Wyszukaj_Okno.UruchomOkno(0, true, true) returns a picked branch, or null when the user cancels. On null I return before touching anything. The returned object is probably not a DefinicjaOddzialu from the document's own session, so assigning it directly could give a cross-session or wrong-type error in XPO. Instead I fetch the branch through xDokument.Session.GetObjectByKey<Allemex.Kontrahenci.DefinicjaOddzialu>(NowyOddzial.Id). I should check that Id on the picker's result really is the same key as DefinicjaOddzialu.

Assigning a warehouse is different. Magazyn_Wybor takes Sesja = Dane.Session, so WybranyMagazyn already lives in the session the documents come from, and I can assign it directly. If the dialog result isn't OK, I return without saving. The dialog is disposed through using, and I read WybranyMagazyn inside that block before disposal. Marking PCC as paid sets Flaga_ZaplaconoPCC to true, and archiving sets Archiwalny to true. Neither one has an undo counterpart in these handlers. The neighbouring archive-remove handler is a separate item, and I'm not changing it here.

For tests, I would follow the reachability style used for the PWK list. Store a couple of xUKS rows in a private store and open the list. Select the rows, click the archive and PCC items, and check in a fresh Session over the same data layer that the fields are saved. For branch and warehouse, one test should answer the picker with cancel and confirm nothing changed. Another should answer OK and confirm the reference is saved. The flag buttons should show a set flag and then a cleared one.